A new WAInkCanvasGroup has an empty constructor, so it starts with no canvases and no active canvas even though it receives a page controller and stroke builder. Anything that draws or looks up the active canvas right after construction has nothing to use. The group should begin with one usable, active canvas.

The constructor of WAInkCanvasGroup takes a PageController and a StrokeBuilder but ignores both. m_canvaslist is initialized empty at the field, and m_activeCanvas stays null. Callers expecting a working group after construction probably hit a null active canvas, or an empty list when they iterate. The fix is to build one WAInkCanvas from the given controller and stroke builder, make it m_activeCanvas, and add it to m_canvaslist so the list and the active pointer agree from the start. I reuse the WAInkCanvas constructor that takes the same two arguments rather than deferring creation to some lazy getter, since the inputs are at hand here and an eager canvas keeps later code free of null checks.

Other methods that add canvases or switch the active one, and the finalizer, still need a look so they don't assume an empty starting list. A test should construct a group and check that exactly one canvas is in the list and that it is the same object as the active canvas.